The Patron Accounts custom report has no test coverage. It should list only accounts of the patron account type, each with its aged outstanding balance and its comment, and leave out other types such as company accounts. Without a test, a change to the account-type filter or to the balance columns could break the report and nobody would notice. We want a test that pins this behaviour down.

Other report tests in this class seed rows with Insert, fetch the report through Rows, and look up a line with Row. PatronAccountsCustomReport needs the same treatment. I plan two accounts that differ in AccountTypeID, name and comment: 2 is the patron type and 1 is a company. Each gets an invoice, a transaction and an SxInvoiceTransaction link of 250 dated 2031-07-30. The report runs with pStartDate 2031-07-31, so both balances are outstanding one day before the report date. Because both accounts carry the same amounts, the type filter is the only thing that can explain a difference in what appears.

Accounts are probably cached, so I set SdlCache.Accounts to null before fetching; otherwise the new accounts might be missed. For the patron row I check the two cells after the first seven: the balance, formatted as "250.00", and then the comment "Member". That column position is my reading of the report layout and should be confirmed against it. For the company account I check that no row contains its name at all, which makes sure the filter excludes it rather than showing it with a zero balance. IDs in the 72400 range keep these rows apart from data used by other tests.